The CreateHtml management page has buttons that regenerate the static snapshots for the Supply, Buy, Company and Info sections. Nothing checks that pressing each button writes its include file, or that the public section page then serves that content. We need coverage for this, so a broken generator or a stale include is caught rather than shipped.

The page /Manage/CreateHtml.aspx has four buttons: btnOK, btnOK0, btnOK1 and btnOK2. Each should write one include file under src (SupplyAll.shtml, BuyAll.shtml, CompanyAll.shtml, InfoAll.shtml). The matching public pages (/Supply.html, /Buy.html, /Company.html, /Info.html) probably pull those includes in. The generator reads a response through a StreamReader that is never disposed, so I'm wrapping it in a using block while I'm here. I'm putting this in a test because the write path has no coverage.

I'll write one fact that loops over the four button/file/page triples. I can't rely on leftover files, so for each section I delete the include first. I then assert the public page still answers 200 with the include missing, so the "then shown" part is real. Next, a logged-in employee posts back the chosen button. The trimmed file text must then appear in an anonymous fetch of the page. A finally block deletes the file again so other tests and the repo stay clean. The path goes up from the test BaseDirectory to src, which probably depends on how the test project is laid out.